The scale and print arithmetic is cluttered with casts that change nothing, such as (float) on values that are probably already float and (double) on operands of double expressions. They make it hard to see which conversions actually matter, for example where integer division could creep in. The code should read cleanly, with only meaningful casts left, and every computed scale, pen width and position should stay exactly as it is.

In the print routine, ZahyouPitchRate takes (float)SRateBk. PrnRate wraps the whole frame-width-per-millimetre expression in a (float) cast. The frame pen width wSenHF casts WakuSenFutosa to float before dividing by CPrn. Other parts of the project repeat the same pattern, with (double) on ClientSize values, double literals written as (double)(-100000), and an int cast nested inside an outer int cast. These casts are noise, and I want to drop them without changing any result. For PrnRate and ZahyouPitchRate, the outer cast does not affect the arithmetic, so removing it only needs the assignment to keep compiling. That probably means the operand types are already float.

The risky case is wSenHF. If WakuSenFutosa and CPrn were both integers, removing the cast would turn the division into integer division and truncate the pen width. I need to check their declared types first. The Pen constructor elsewhere receives WakuSenFutosa through an explicit (float) cast, so it does not show an implicit conversion to float, and it does not rule out int. In the centring code, dropping the inner (int) is harmless because ClientSize.Width minus RCT.Width is already int. A test should confirm that pen widths, PrnRate and centred rectangle positions stay the same for a non-integer CPrn.